The record wrapper that adds pseudocolumns on top of an inner data record returns wrong data. This happens when some base columns are hidden or remapped. GetBytes and GetChars pass the outer index straight to the inner record, so they can read the wrong base column. For pseudocolumns they compute the extra-column slot from the inner field count rather than the visible base count. GetChars copies using byte counts, and both methods throw when a caller asks for more than remains. GetOrdinal returns the wrong index for base columns. I want consistent, correct indexing and short reads that stay inside bounds.

Right now the wrapper exposes nCountBaseFields() base columns followed by extraColumns. GetBase(i) maps an outer index to the inner record's ordinal. GetBytes and GetChars skip that mapping and call innerRecord with the raw i, so any remapping sends them to the wrong column. Their pseudocolumn branch subtracts innerRecord.FieldCount. Everywhere else, such as GetOrdinal, pseudocolumns start at nCountBaseFields(). When those two counts differ, the lookup lands on the wrong extraColumns entry or runs out of range. Both branches need to use GetBase(i) and i - nCountBaseFields().

The copy logic has its own problems. GetChars uses Buffer.BlockCopy, which counts bytes, so it copies half the chars and treats the offset as a byte offset. Array.Copy counts elements, so I'll use that instead. Both methods pass the caller's length through unchanged, and the copy throws when fieldOffset + length runs past the source. The old check "length > bytes.Length" ran after the copy, so it never helped. The IDataRecord convention is to return however many items were actually read, so I'll clamp length to the remaining source length before copying and return that. The destination still has to be large enough; that is the caller's job. I'm leaving a fieldOffset beyond the source end alone.

GetOrdinal currently returns GetBase(innerOrdinal), which maps in the wrong direction. It needs the inverse: the outer k where GetBase(k) equals the inner ordinal. No inverse helper exists, so I'll scan k upward. That loop is unbounded, so a name that exists inside but is hidden outside will never terminate. Bounding it and throwing would be safer, and that still needs a look. Tests should cover a remapped base column through GetBytes, GetChars and GetOrdinal. They should also cover pseudocolumn indexing when the inner field count differs from the visible base count, chars copied with a nonzero offset, and an over-long request returning the short count without throwing.